The sync class won't compile because several of its download steps are written twice across its partial files. FirmSettings, PriceType, Producer, PromoCardProgram and DocRetailPayment each appear in this file and again in another part of the same partial class (the .5, .7 and .12 files). The compiler rejects the duplicate members. I want the class to build with exactly one copy of each step, namely the more complete one. The other copies should not be deleted, so they can still be read and compared later. The sync's behaviour otherwise should stay as it is.

SynchronizationPersistent is one partial class spread over many files. This file defines private async steps for FirmSettings, PriceType, Producer, PromoCardProgram and DocRetailPayment. Each opens a DBConnection, writes rows, and closes the connection. The DocRetailPayment copy also calls SetErrorToSyncProccess(conn, 55) before closing. Other parts of the class define the same signatures: FirmSettings in .7 with the API download, PriceType, Producer and PromoCardProgram in .12, and DocRetailPayment in .5. Two parameterless members with the same name in one class are a hard compile error, so the whole sync layer fails to build until each name has one body.

I plan to keep the copies in the other files and take this file's copies out of the build. I'll wrap each of them in a conditional block on a symbol the project never defines, with a short note saying which file has the copy that gets built. Deleting them outright would also work, but it loses the text I may still want to compare against the copy that is kept. Renaming them would leave dead members in the build and make it unclear which step the callers reach. The same approach already fits DocCashSession in another partial, so the class stays consistent.

The directives need care. FirmSettings and PromoCardProgram contain #region/#endregion pairs, so each conditional block has to wrap the whole method, region pair included. The #endregion that closes the file's outer region after DocRetailPayment has to stay outside the block. I still need to check that the kept DocRetailPayment reports errors for table 55 the way this copy does, and that no caller depends on something only this file's versions do. The test is a clean build with the symbol undefined, and a sync run that still goes through all five steps once each.